On the product form, pressing Enter in one of the sale-percentage boxes recalculates that sale price from the standard cost. If the standard cost box is empty or does not hold a valid number, the form throws an unhandled exception. The user should be able to press Enter without the form crashing, and the price should still be computed. The same fragile handling exists in a sibling product form and in its IVA/impoconsumo fields, and those should behave the same way.

Each of the four Enter handlers for txtPorcPrecioV1 through V4 reads the cost with double.Parse(txtCostoEstandar.EditValue.ToString()). When EditValue is null, the call to ToString throws a NullReferenceException. When it holds text that does not parse, Parse throws a FormatException. In both cases nothing catches the exception, so the form breaks. I will read the value through Convert.ToString, which turns null into an empty string, and pass it to double.TryParse. When the cost is missing or invalid, c ends up as 0 and the price comes out as 0. That is a reasonable result for "no cost entered." I could instead show a validation message and skip the calculation, but that would change how the form behaves. A cost of zero also matches what an empty numeric editor means.

The percentage operand in each handler still goes through double.Parse(...EditValue.ToString()). This change does not cover it, so a blank percentage box can still throw, and that probably needs its own follow-up. A percentage of 100 also gives a division by zero, which yields infinity. The sibling form gets the same treatment for its cost reads. Its txtImpoconsumo_Validated and txtIVA_Validated checks switch to TryParse with a greater-than-zero guard, so a blank entry no longer throws. Tests should cover a null cost and a non-numeric cost, where Enter must not throw and the price becomes 0. They should also confirm that cost 1000 at 20 still gives 1250.